ParticlePlantTree subscribes to the tree-particle stop event by retyping the event name as a string literal, which can silently drift from the name PlantTreeView dispatches. Event names should come from one shared, compiler-checked definition used by both sender and listeners across the project.

Right now ParticlePlantTree registers OnStopPlantWaitting in Start and unregisters it in OnDestroy by passing the literal "On_Stop_Plant_Tree_Particle" to EventDispacher<PlantTreeView>. PlantTreeView dispatches that event with its own copy of the same literal. If either copy gets a typo or a later rename, nothing fails at compile time. The listener just never fires, and the particle keeps playing after planting stops. The same pattern appears in PlantTreeView, Bug, SpecialTreeViewManager and SpecialTreeViewItem, so I'm moving all of them to a shared EventName holder at once and pointing this file at EventName.On_Stop_Plant_Tree_Particle.

Adding a local const in each class would be less work, but the sender and receivers would still hold separate copies. One shared holder does more: a misspelling becomes a compile error and "find references" works. The constant's value must stay exactly "On_Stop_Plant_Tree_Particle", so any dispatcher I haven't converted yet keeps matching. Add and Remove have to use the same key, or the handler leaks after destroy. A test should dispatch the event from PlantTreeView and check that the particle handler runs, and that it no longer runs once the object is destroyed.